In the custom ration editor, typing a new name into a ration's MC cell does not reliably end up stored in the custom ration data. The tree list's set-value handlers are asked to handle the typed value only after the cell has already been written, so they work against a record that already shows the new value. Handlers should see the user's value while the record still holds the old one. A value a handler deliberately puts into the cell itself should win over the typed text, so edits are saved correctly.

Today cxTreeList does all of its edit handling in OnCellValueChanged. For a user change it either sends the value to the bound business object through SetBusObjValue, when neither SetNodeValue nor OnSetNodeValue is attached, or it builds SetNodeValueEventArgs and raises those handlers, then SetChildValues. CellValueChanged fires after the cell value is written, so a handler that reads the record sees the new value already there. A handler that compares old and new, as the custom-ration save probably does, decides nothing changed and does not store the name.

The fix is to raise the handlers from CellValueChanging instead, before the cell is written, while the record still holds the old value. I leave the no-handler SetBusObjValue path in OnCellValueChanged, since it only needs the final value. The catch is that after Changing, the tree list still writes the typed value into the cell. That would overwrite any value a handler set on the node itself, for example a normalized or corrected name. So I read the cell before and after calling the handlers. If it changed, and to something other than the typed value, I remember the node, column and value, and put it back in OnCellValueChanged once the typed value has landed. That field is cleared on every Changed, and it is only applied when the node and column match. One limitation: a handler that sets the cell back to exactly its old value cannot be told apart from one that left it alone, so the typed value stays. SetChildValues now also runs before the parent cell is written, which needs a look in child handlers. The constructor has to subscribe OnCellValueChanging.

A test should focus a ration's MC cell, show the editor, set a new name and close the editor. It should then assert that the custom ration data holds that name.